The hot potato's sync event flags are bare numbers. The literals 1, 2 and 4 are OR'd into the event mask where the fuse arms, where a handoff happens and where the pause state changes. They are tested against the same literals in ApplyState to pick the arm and handoff sounds. The debug helper also passes a raw 1 when it forces a potato hot. Nothing ties these numbers together except a comment, so a typo or a later reordering could silently play the wrong sound on peers. I want every place that sets or checks these bits to refer to one shared, named definition, with no change in behaviour.

Today the potato's update logic builds a small event mask. It ORs in 1 when the holder first arms the fuse, 2 on a handoff to a new holder that changes the value, and 4 when ShouldPause() flips Paused. The only thing documenting that meaning is the comment "1 is arming, 2 a handoff, 4 a pause change." ApplyState reads the mask on every peer. It tests bit 1 to play Registry.Arm and delay the first beep by 0.8 s, and bit 2 to play Registry.Handoff and set the pulse. Separately, DebugTools calls Net.SendState(potato, 1, null), and that 1 has to mean "armed" for the arm sound to fire. So the same numbers live in at least two files, and their agreement depends on memory.

I will name the bits in one place that every site can reach. Net already owns SendState and is where the mask crosses the wire, so putting EvArmed, EvHandoff and EvPause there makes sense. I would rather do that than add a local enum inside the potato class, because DebugTools would then have to reach into the potato type for a networking concept. A [Flags] enum would also ripple into SendState's parameter type, and I want to leave that untouched. The values must stay exactly 1, 2 and 4, so peers still decode the mask the same way. The comment above the pause check can stay, since it still describes the bits correctly.

Elsewhere, the DebugTools call should pass Net.EvArmed. I should also search for any other literal masks passed to SendState or tested in ApplyState. A check worth pinning: arming a potato should still play the arm sound once on each client, a handoff should still play the handoff sound and pulse, and a pause toggle alone should play neither.